An ICP batch that contains an ISTD compound fails when its curve fit is converted to the quant curve fit. That compound's fit type is IS, which the quant enum has no member for, so the conversion throws. It should convert to the linear fit, as an ISTD compound is fitted linearly in its method, and the batch should process normally.

ConvetToCurveFitType maps IcpCurveFitType to CurveFitType by member name through Enum.Parse. The only exceptions sit in a switch. Quadratic (DS) goes to the quadratic fit. Linear_With_Zero, Linear_Without_Zero and NonZero all fall through to fitLinear. Every other value has to exist under the same name in CurveFitType. IcpCurveFitType.IS, the fit of an ISTD compound in the batch, has no such member, so Enum.Parse throws ArgumentException. I add IS to the cases that return fitLinear, since the method treats an ISTD as linear. I also extend the summary comment so it lists IS among the names that map to the linear fit.

I could add an IS member to CurveFitType instead, but the quant side would then need to know how to fit it. Mapping to fitLinear matches what the compound actually is. The origin handling is probably separate: only Linear (with zero) goes through the origin per ConvetToCurveFitOrigin, and that method probably still needs a check that IS does not force a zero intercept. A test should pin that IS converts to fitLinear without throwing and that the existing mappings are unchanged.